Several source files in Module1 have runs of stray blank lines between members. In this file they sit around ReadSettlementListHead and before ClearWrongMoveBuffer. They leave odd gaps that make the code harder to scan and add noise to later changes. Each gap between members should be a single blank line, with no change in behaviour.

In this file there are three or more blank lines before ReadSettlementListHead, three after it and before CopyAssignIndexList, and three more before ClearWrongMoveBuffer. These look like gaps left where members were once dropped. They carry no meaning and break the file's usual pattern of one blank line between methods. I'll collapse each run to a single blank line. The same cleanup is needed in the other partial Module1 files: the one containing IsEmptyEntries28 and FillInts, the one before the AssignString summary (which uses spaces and has trailing whitespace), and the one around memmove_s and NewNativeString.

I'll touch only whitespace between members. No signatures, bodies or doc comments change, and I'll keep each file's existing indentation style, tabs or spaces. I won't reformat anything else, so the change stays easy to review. There is nothing to test beyond confirming that the build is unchanged.